Three test classes and the shared TestGame helper each carry their own copy of the code that builds a chain of named child objects under a root from a slash-separated path. The copies differ slightly. Tests should share one version instead of repeating it.

Today the window builder in TestGame walks each path inline. For every segment it uses the found child or a new GameObject, then calls SetParent on it whether or not it already existed. SocialTests has an Add helper written the same way. ShopTests has a pair of Part helpers, one returning the GameObject and one adding a component, and FarmTests has a Child<T> helper; both of those only parent a child they have just created. These are the same idea under three names. I'll lift the ShopTests pair into TestGame as public static methods, since it already has both shapes, and have the window builder call the GameObject form.

Reparenting an existing child to the parent it already has is probably a no-op, so no test's objects should change. The other classes need a using static TestGame so they can call Part unqualified. FarmTests then calls Part<T> where it used Child<T>, and SocialTests uses Part(...).AddComponent. A path that repeats a prefix, such as "PrizeCircle/CrystalsIcon" and then "PrizeCircle/CrystalsIcon/Text", must reuse the existing objects and not make duplicates. The existing tests already cover this.